The timed-bonus modal's buy button handles the raw store reply itself. It parses a JSON string and compares a status field, which ties this screen to the store's response format and to a JSON library. The modal should grant the alarm only when a purchase succeeds, using the project's usual purchase path.

Right now BuyPressed calls AppStore.Purchase with m_alarmClock.iapId and parses the returned string with JObject. It logs the status and error fields, and calls GGAlarmClockManager.OnPurchaseAlarm only when status equals "purchased". So this UI class knows the shape of the store's reply, and it is the only reason the file imports Newtonsoft.Json.Linq. I'll call Billing.Purchase instead. It already exists and returns a plain success flag, so the modal only needs to branch on that, and the Newtonsoft import can go. I don't want to keep parsing the reply here, because then this file would copy knowledge that belongs in one place.

The local log of status and error goes away. I still need to check whether Billing.Purchase logs failures itself, and whether it treats the same replies as success that the old "purchased" check did. If it does, the grant behaviour stays the same. A test should pin down two cases: a successful purchase calls OnPurchaseAlarm with the right iapId, and a failed or cancelled purchase calls nothing.